Asking GetNames for every AI name hangs when the player's name matches one of the bots' names. The call should finish and return every other name once, with no duplicates and without the player's name, one fewer than the total.

GetNames fills usedNums with candidate indices and then loops while i < number. It draws a random index, and only when the name differs from the player's name does it add the name, remove the index from usedNums and advance i. A draw equal to playerName is left in the pool, so it can come up again. When number equals GetAllNameNumber() and the player holds one of those names, the other names run out. After that the pool holds only the player's name, and the loop spins forever.

I want to remove every draw from the pool, kept or not. I also want the loop to stop once usedNums is empty. Then the caller gets one fewer name than asked for instead of a hang. Padding with repeats or inventing a name would break the no-duplicates guarantee. Callers that ask for fewer names than exist still get the full count. I should probably check whether any caller counts on getting exactly the number it asked for.

A test should set playerName to one bot's name and call GetNames(GetAllNameNumber()) with a timeout. It should assert that the call returns, that the result holds count − 1 distinct names, and that it does not contain the player's name.